The cart listing returned to shoppers gives broken picture links. The cart row already stores a complete image address beginning with the OSS base URL, but the listing prefixes the base URL and appends the image style again. Cart items should return exactly the picture address that was stored when the goods were added.

In two places where cart rows are mapped into response items, GoodsImg is built as Config.GetValue("aliossUrl") plus item.GoodsImg plus imagecategory. The task says that the GoodsImg saved in TJ_WisdomStore_CartShop already starts with the aliossUrl setting. So the read side wraps an address that is already complete, which doubles the host and adds a style suffix the stored value may or may not want. I could make the read side detect an existing prefix and skip it. But the stored value is the source of truth, so passing item.GoodsImg straight through is simpler. I change both mapping sites so they agree. imagecategory may now be unused in these paths, and I need to check whether it is still referenced elsewhere.

Rows saved before the add side started storing full URLs would probably now come back as bare keys. That needs a look at existing data. The test should add a cart item through AddCartToc, read GoodsImg from the cart table, assert that it starts with aliossUrl, and assert that GetCartListToc returns exactly that string unchanged.